Undead enemies go wrong on non-owner clients after their target goes away. When the synced target ID switches to "none", the undead keeps its old cached player, and a stale target position lingers after it stops. Also, an undead killed by a player who has since left the room crashes the owner's damage handling. I want targets dropped cleanly, and kills by departed players handled without error.

Right now only the owner calls AquireTarget. Other clients rebuild attackTarget from attackPlayerID when the ID names a player (not -1 or -2) and the cached player differs. Nothing clears attackTarget when the ID goes back to -1, so a remote undead holds on to the player it last chased. When hasTarget is false the code sets the "Stop" animator flag and returns, but it leaves targetPos at its last value. Subclasses reading targetPos can't tell that there is no target. I'll add a branch that nulls attackTarget when the ID is -1, and I'll zero targetPos in the no-target path. Vector3.zero is the "none" signal, which I'll note in the comment. It's a little ambiguous if something really sits at the origin. I should probably check whether subclasses compare against zero or use another check.

In the damage path, PhotonPlayer.Find(source) returns null when the killer has left. The code then dereferences player.name and calls AddXP on it. I'll guard both behind a null check so Die still runs. Tests should cover a remote undead whose attackPlayerID drops to -1, checking that attackTarget is cleared and targetPos is zero. Another should kill an undead with a source ID whose player has left, checking that it dies and nobody gets XP.